When music is stopped with a fade-out and new music starts before that fade-out finishes, the leftover fade-out keeps running and can stop the new track or fight its fade-in. Starting or stopping music should always take over from whatever fade is already in progress, so the new music plays reliably.

Right now PlayMusic assigns the clip, calls Play and starts a FadeIn coroutine. StopMusic starts a FadeOut coroutine. Nothing tracks these coroutines. So if StopMusic is followed quickly by PlayMusic, the old FadeOut keeps lowering the volume and probably stops the audio source at its end. It would then silence the track that just started, while FadeIn pushes the volume the other way. The existing _isFading flag doesn't solve this because the running coroutine is never cancelled.

I'll keep one Coroutine field for the fade in progress. Before starting a new fade, both methods stop that coroutine if it exists and store the new one. Cancelling is simpler than making each fade check a flag or a generation counter, and it also handles two stop calls in a row. Stopping a coroutine that has already finished is harmless. One thing to check is whether FadeIn and FadeOut clear _isFading themselves, because cancelling one mid-way could leave that flag stale. A test should call StopMusic and then PlayMusic right away, and assert that the source is still playing after the fade-out duration has passed.